On the trading control panel, the operator records a bid by clicking a button for the bidder. There is one button per bidder in the auction's data, and the panel rebuilds them when the view initialises. This only works if every bidder is entered in advance. An auction with no registered bidders has nothing to click except "Нет участников". A long bidder list also crowds the panel. The operator should instead type the bidder's number and confirm the bid at the current price plus the step. "Нет участников" must keep working, and the top toolbar must wrap rather than clip.

Right now `InitView` clears `toolStrip2`, puts `bNoBidders` back, and adds one `ToolStripButton` for each row of `_view.Data.Bidder`. Each button has the bidder's number in its `Tag`. `bidders_Click` casts the sender's `Tag` to int and calls `_control.PriceAccepted` with `_currentPrice + _currentStep`. The "no bidders" button gets its `Tag` from `Lot.LotOwnerNumber` in the designer code. So the bidder table is the only thing that decides who can bid. An empty table, or an auction whose data was loaded without bidders, leaves the operator with no way to record a real bid.

I want a small input on the same strip: a label, a narrow text box for the number, and a button that accepts the bid. I prefer this to keeping the generated buttons beside the new input. Two ways to enter the same thing would be confusing. The generated row also grows without limit as bidders are added. With a typed number, `InitView` has nothing left to build, so I empty its body but keep it virtual, because subclasses or callers may still rely on it. The `System.Data` using is only there for `DataRow`, so it goes too.

`bidders_Click` stops reading `Tag`. If the sender is `bNoBidders`, the bidder is `Lot.LotOwnerNumber`, as before. Otherwise I parse the text box with `int.TryParse`, and if that fails I return without calling `PriceAccepted`. An empty or non-numeric entry is therefore ignored. I am not checking the number against the bidder table. The point is to allow bids when that table is empty or incomplete. If `PriceAccepted` needs a registered bidder, that needs a look on the controller side. The text box stays as it is after a bid, so the operator can take repeated bids from the same bidder without retyping. Whether that is wanted is worth thinking about.

In the designer code I create the text box, fix its width so it does not stretch, and add the label, text box, accept button and `bNoBidders` to `toolStrip2`. The accept button is created inline with `bidders_Click` as its handler. Tests find it by its text, so I keep that text stable. `bNoBidders` no longer needs a `Tag`. I also give `toolStrip1` flow layout so its caption and buttons wrap on narrow windows instead of going into an overflow menu.

Elsewhere, the test helpers that clicked a bidder's button have to type into the field and press the accept button instead. The shared test data no longer has to add bidders 5 and 7, because nothing on the panel depends on them. Any other code that called `InitView` expecting buttons, or read a button's `Tag`, probably needs checking.

Tests should cover three things. First, with no bidders in the data, typing a number and accepting records a bid for that number at the current price plus the step. Second, "Нет участников" still hands the lot to the owner number and ignores whatever is in the text box. Third, text that does not parse leaves the price and the current holder unchanged.